Thorns-style skills that fire when their bearer is hurt fire on too many hits. Right now every injury that goes through the damage path rolls the injury trigger. That includes a passive's hit and each later settle of a single cast, so one attack can set off several retaliations. The injury trigger should only be checked on a hit that is meant to check triggers, and should then aim back at the attacker.

In BaseFightObj, the injury damage path computes shieldValue, scales it with CheckDamageMore, and applies dedication through buffMgr.CheckDedication. Right after that it calls skillInfoMng.CheckChanceTrigger with the attacker's sid and CastConditions.Injury. That call does not depend on where the hit came from, so every injury in that branch offers the bearer's injury skills a chance to cast. A passive's damage or a follow-up settle of one cast is treated the same as the initial hit. I'm taking the call out of that spot. Injured has to let the caller say whether this hit checks triggers, and the check should run only when it does. The alternative is to filter inside CheckChanceTrigger by looking at the attack info. But the caller knows best whether the hit is a primary one, so I'd rather pass that decision down. The callers that deal passive or settle damage still need a look so they pass the non-checking option; the single-argument form should keep checking.

The test needs a fighter that carries a thorns skill, so I'm adding Thorned with Thorns. It lands a 300 blow with trigger checking off and asserts HP 4700 and that thorns can still cast. Then it lands a normal blow and asserts HP 4400, that thorns is now spent, and that its target is the attacker. The trigger is chance-based, so the test probably depends on the thorns configuration making it certain.